After the Active Directory credentials are entered once, the username and password boxes are hidden. On the next postback, the stored credentials are overwritten with empty text and the user search binds with blank values, so AD lookups fail. The domain field also cannot take a full LDAP or LDAPS path, because one gets prefixed a second time. Hidden credentials should keep working across postbacks, and either form of domain should be accepted.

The handler copies tbxADUsername.Text and tbxADPassword.Text into Session["ADUsernme"] and Session["ADPassword"] every time it runs, then hides the labels and boxes. The comment says GetAdUsers reads from session once the boxes are hidden. On a later postback the boxes are hidden, so their text is probably empty, and the session values get overwritten with it. The search code that builds the DirectoryEntry for the DirectorySearcher also reads the text boxes directly instead of falling back to session. I want to write to session only when the box is visible, and otherwise keep the existing value. The entry construction should then use the same "visible ? text : session" pattern that the lower method already uses for usernameValue and passwordValue. That keeps the file consistent and avoids adding a new helper. The session key is spelled "ADUsernme". It looks like a typo, but I'm keeping it, because the other readers use the same key.

The lower method always prepends "LDAP://" to domain. A user who types "LDAP://dc..." or "LDAPS://..." ends up with a doubled scheme. I'll check case-insensitively, using ToUpper, and pass the value through unchanged when it already starts with either scheme. A test should cover three things: a second postback with hidden boxes still binds with the first credentials, a bare domain gets prefixed, and a prefixed domain in any letter case is left alone.